Several calls in the HUD screen class pass boolean arguments by parameter name, such as `enable:` and `hideOnAnyButtonPress:` on EnableRestartButton and `includeInactive:` on GetComponentsInChildren, while the rest of the file calls methods positionally. The mixed style is inconsistent, and named arguments may not suit every toolchain or language-version setting the project builds with. I want these calls written as plain positional arguments, with exactly the same values and behaviour, so the file reads uniformly.

Right now EnableRestartButton is called with named boolean arguments in four places. In OnEnable, in the countdown that runs once _secondsToShowRestartRemaining is no longer above zero, and in the restart handler, it gets enable false and hideOnAnyButtonPress false. In the rewind handler it gets enable true and hideOnAnyButtonPress false. Separately, the weapon setup calls GetComponentsInChildren<ParticleSystem> with includeInactive true, so particles on inactive children also get unscaled time. None of this is broken. The only issue is the inconsistent calling style.

The plan is to drop the parameter names and keep the literal values in the same order. The one real risk is order. A positional call binds by position, so I have to confirm that EnableRestartButton declares enable first and hideOnAnyButtonPress second. If it is the other way round, the rewind call would start passing true into the wrong parameter. GetComponentsInChildren's generic overload takes a single bool for includeInactive, so passing true positionally still picks up inactive children. I am not adding wrapper overloads or constants for the booleans, because that would grow the change beyond a pure style cleanup. I also need to check that EnableRestartButton has no overloads or optional parameters that a positional call could now resolve to differently.

No other code has to change. Nothing here needs a new test. The existing behaviour worth pinning down is that the restart button is hidden when the HUD enables, when the timer expires, and after a restart, and is shown after a rewind. Weapon particle systems, including ones on inactive children, should still end up with unscaled time.